The quad objects, the text objects and the quad manager each work out on their own how a GUI location, depth and rotation map into the manager's space. The y-flip, depth sign and clockwise turn are written out three times, so they can drift apart. I want one shared definition of that layout mapping so that placement and mesh building always agree.

Today GUIQuadObj.Place finds the GUIQuadMgr above it and flips y. It negates depth, transforms the point by the manager if there is one, and composes the manager's rotation with a negative Z turn. GUITextObj has its own private Place that repeats the same point mapping with no turn. GUIQuadMgr rebuilds the same center and turn by hand when it builds the mesh. I'm moving the point and turn into static helpers on GUIObject, which GUIQuadMgr can call without an instance. I'm also adding a protected PlaceInLayout that does the parent lookup and sets position and rotation. Quads pass their rotation to it and text passes 0°. A zero-degree turn is the identity, so text placement should not change. The no-manager case still falls back to world space.

Scale stays in GUIQuadObj.Place, because text has no equivalent. The private Place in GUITextObj goes, and its setters call the shared method. A test should check two things. First, a quad's transform under a rotated and offset manager matches the vertices the manager builds for it. Second, a text object's placement is the same as before.